The summary comment on this class of hidden texts points readers to BEComproCon.10.cs and BEComproCon.11.cs. Those numbered partial files now carry descriptive names. The comment should point to the files that actually read these messages, columns and SQL, so readers can find the users.

The summary comment says that the hidden texts (messages, columns and SQL) are read by BEComproCon.10.cs and BEComproCon.11.cs under 004_BEComprobantes. The numbered partials of BEComproCon, and of other classes such as Cae, BEStock, MigracionHelper and BETesoreria, get names that describe their content. Part 10 becomes BEComproCon.GrabarDetalles.cs and part 11 becomes BEComproCon.GenerarDetalleAutoAsiento.cs. If I leave the old paths, the comment names files that no longer exist.

I only swap the two paths. The rest of the comment stays as it is, including the note that these texts are declared without their values, so code using them won't build until they are loaded. Nothing here changes behaviour, so there is nothing to test beyond a build. The same rename has to reach every comment that cites the old numbered names: the sibling resource classes, the Entorno.dl property, and the enum comments in Comunes. Afterwards I should search for any leftover references to the old numbers, because a citation in the Comunes enum comments still names .11 and probably needs a look.